After a scene change, the singleton accessor for LoadGameData stops giving back the object that lives in the new scene. Any code that reaches game data through the singleton after a reload then gets null or a stale object. Each freshly loaded scene's instance should be returned instead.

Today Singleton<T>.OnDestroy sets applicationIsQuitting to true, and the doc comment says the flag is set when any instance is destroyed. Loading a new scene destroys the old scene's LoadGameData. From then on Instance returns null for good, as though the app were shutting down, even though a new instance sits in the next scene. The shutdown guard fires on an ordinary scene unload as well as on a real quit.

I'll move the quitting flag into OnApplicationQuit, where it actually belongs. OnDestroy will only clear _instance, and only when the object being destroyed is the current one. That way a duplicate or unrelated object being torn down can't null out the live instance. Probably the lookup then finds the new scene's object once _instance is null, but that still needs a check in the Instance getter. The test should load a scene twice and confirm that after each load Instance is the same object Open() returns, which pins down both the reset and the re-binding.